The clipboard-copy handler in LedgerBalanceForm titles its message boxes with the old global gTitMsgBox. It should use the shared string table entry for the caption, so these dialogs match the rest of the ledger balance screens as they move off the old globals.

The copy-to-clipboard routine shows two message boxes through MsgBoxOverrides.MsgBox. The first is an exclamation when FlexGridMastri.RowCount is 0, after which the routine exits and leaves the clipboard untouched. The second is an information box after CopyToClipboard(sText). Both take their caption from gTitMsgBox. Neighbouring code is moving from old globals to newer sources, for example Path_TEMP to AppState.TempPath, and the license calls to LicenseChecks.IsFieldEditable. This caption is one of the globals still left. I take it from StringTable.GetString2(1720), the same lookup the file already uses for other text.

I only change the caption argument. The message bodies stay as hard-coded Italian text, and the empty-grid early exit stays the same. Entry 1720 probably holds the app title, but I still need to check that it matches what gTitMsgBox held. Any other uses of gTitMsgBox elsewhere need a separate look. A test should open both dialogs, with an empty grid and after a successful copy, and confirm the caption matches the string table entry.